The memory-reading code for MK11 has some small maintenance problems. The player-state readability check uses a bare literal for the size instead of the named entry-size constant. The vtable pointer in the sphere reader has a cryptic local name. The diagnostic dump works out the singleton slot address on its own instead of using the slot that the singleton reader already reports. Please tidy these spots so the values come from a single source and the code reads clearly, with no change to the dump output or to the read results.

In the sphere reader, the first quadword of each object is read into a local called `vrav`. If that value lies between `SigScan.BaseAddress` and `SigScan.ModuleEnd`, it is turned into a module-relative offset. Otherwise `vt` stays 0, which keeps histogram keys comparable across runs. The name hides what the value is, so I'm renaming it `vtablePtr`. The logic and bounds stay the same: an inclusive lower bound and an exclusive upper bound.

The player-state reader checks `SafeMemory.IsReadable(s + OFF_PLAYER, 0x10)` before reading the player pointer. I want that size to come from `ENTRY_STRIDE`, the named constant the file already uses for entries, so the check follows the stride if the layout changes. I haven't confirmed that `ENTRY_STRIDE` is `0x10`. If it isn't, the check covers a different span, so I need to verify its value before relying on "no behavior change".

The dump method rebuilds the slot as `SigScan.BaseAddress + (nint)RVA_SINGLETON`. It then calls `ReadSingleton` and throws away that method's slot out-parameter. Two computations of the same address can drift apart. Taking the slot from `ReadSingleton` removes the duplicate. One edge case needs a look: what `ReadSingleton` writes to that out parameter when it fails early. If it leaves the slot at 0 in that case, the "singleton slot" line would print 0 where it used to print the computed address. Last, in the sphere dump, I'm folding `total` and `skipped` into inline `out int` declarations. They were set to 0 first, but the out call overwrites them anyway.

A test should check three things. The dump header prints the same slot address as `BaseAddress + RVA_SINGLETON`. The player-state read still returns false when the region at `OFF_PLAYER` is unreadable. A sphere whose vtable pointer falls outside the module still gets `vt` of 0.